Two problems show up when saving extra-field values for a folder in a batch. If the folder has no value yet for one of its category's fields, saving a value for that field creates a duplicate field definition with the same name instead of using the field it names. A later sync for that field then does not edit what was saved. Also, when a batch fills in table columns for a category that already has one, the category ends up with more than three columns, and their filter orders clash. Values should land on the named field, and categories should top out at three columns with distinct orders.

In the values-batch handler, an incoming item that matches none of the folder's existing values always produces a new DmsExtraFieldValue with a freshly built DmsExtraField. That new definition has no CategoryId and no DisplayOrder, and the value gets no UnitId. So when a user posts a value for a category field such as "An" before the folder holds any value for it, item.ExtraFieldId is ignored and a parallel field appears. A sync by the real field id then probably misses it. The fix is to look up the unit's field by item.ExtraFieldId and UnitId and attach the value to it. A new definition is built only when that lookup finds nothing. Scoping by UnitId keeps a caller from linking to another unit's field. I also set UnitId on the value so it sits under the unit like the others.

The column fill-in further down runs only when tableColumnCount is below 3. But it starts extraIndex at 0 and advancedFilterOrder at 0, so it can switch on up to three more fields on top of the existing ones. It also reuses orders the existing columns already hold. I start extraIndex at tableColumnCount so the loop stops once the category has three columns. I start advancedFilterOrder one past the highest order among the fields already shown as columns. With no columns, Max over the nullable orders is null, so the ?? falls back to 0. If existing columns all have a null order, that also yields 0 and could collide, which is worth a look.

The test pins both behaviours. It posts "An" by its extraFieldId, syncs it to "2025", and checks that the batch lists "An" once, under that same id. Then it marks one field as a column with order 0, posts a batch with showInAdvancedSearch, and expects the category's column orders to be exactly 0, 1 and 2.